The in-memory population state manager no longer lines up with the shared population state vocabulary. It still uses the old names for the failed, finished and never-run states, and its reference to the migration type has probably become ambiguous in its namespace. As a result, the wizard's population step can't be built, and tests can't construct the manager over a fresh migration. The manager should report failed, finished, in-progress, re-population-required and already-run exactly as before, using the current state values.

The manager derives every flag from `this.PopulationStatus.State`. `Failed` compares against the failed value and `Finished` against the finished value. `WasAlreadyRun` is true for anything other than the never-executed value. `SetFailed` and `SetFinished` write those same values through `UpdateStatus`. The population state enum now names these three cases `Error`, `Done` and `None`. The tests that build this manager already set `PopulationState.Done` and `PopulationState.None`. So the fix is to point each comparison and each `UpdateStatus` call at the new members. The boolean meanings stay the same: `Failed` still maps to the error case, `Finished` to the done case, and `WasAlreadyRun` to "not none".

The `Migration` property and constructor also need attention. Several neighbouring files alias `Migration` to the local-storage migrations type, and the wizard-side ones use a `global::` prefix. That suggests a bare `Migration` now resolves ambiguously, probably because another type or namespace with that name is in scope from inside the wizard namespace. I'll add the same aliased `using` inside this namespace rather than rename the property or qualify each use. That keeps the protected `Migration` property name and matches how the sibling files handle it. The `global::` form matches the wizard-side sibling; the Core files, whose namespaces also start with `Sitecore`, alias without it.

I still need to check any other switch or comparison over `PopulationState` in the wizard steps that isn't visible from here. A test should confirm that a migration whose status is `Done` reports `Finished` and `WasAlreadyRun`, and that one left at `None` reports neither. It should also confirm that `SetFailed` and `SetFinished` flip `Failed` and `Finished`. The repopulation configurator tests already depend on the `Done` and `None` distinction.